The example command handler builds one pointer event that is marked as a right-button press and reuses it for every command, so enter, drag and other pointer commands all report a right button. Only "rclick" should be a right click. Every other command should carry the default button, so handlers that check the button behave correctly.

Today the command dispatcher creates a single PointerEventData with its button set to InputButton.Right before the switch on the first word. That object goes to every case that raises a pointer event. For example, the enter command calls OnPointerEnter with it, and "drag" probably uses it as well. Any handler that branches on the button therefore treats these events as right-button events. The intent of forcing Right was clearly to support "rclick". The cause is that this setting sits at the shared construction site and not on that one command.

The fix I'm making is to construct the event with defaults and set the button to Right only inside the "rclick" case, just before OnPointerClick. I could have built a separate event per case, but a single shared object set up per command keeps the code compact. Because one object is made per call, nothing leaks between commands. Other cases that raise clicks, if any, should still be checked to confirm they expect the default left button. A test should check that "rclick" delivers Right, and that enter and drag deliver the default left button.